Two faults in the Tracker. If a Tracker is built with an invalid site ID, that ID still overwrites the shared static SiteId, which breaks tracking for every instance. Second, when a server certificate fails validation and SSL warnings are not ignored, the failure is reported as a generic socket or network error. It should be reported as a certificate problem with a hint about ignoreSSLWarning.

Today the constructor assigns SiteId = siteID unconditionally. The existing comment admits this happens even when siteID fails the earlier check. Because SiteId is static, one bad construction silently corrupts the site ID for every Tracker. I want to assign it only when siteID > 0, so an invalid value leaves the previous one in place. Throwing or resetting the value would also work, but the check above evidently only flags the value, and keeping the old ID is the least disruptive choice. A test should construct a valid Tracker and then an invalid one, and confirm that SiteId keeps the first value.

In the WebException handler, a rejected certificate ends the request before any response arrives. It then falls into the socket/no-response branch, so the user gets a misleading message. I'll check ex.Status == WebExceptionStatus.TrustFailure first, and only when _ignoreSSLWarning is false. That case is reported as TrackerExcptionType.SSLException with StatusCode 0 and a message suggesting ignoreSSLWarning. Otherwise the socket branch runs as before. A test should simulate a TrustFailure with the flag off and on.